Fixed-size, NUL-terminated string fields in the binary parser sometimes come back empty or cut in the wrong place, depending on the machine's culture and runtime. They should read up to the real terminator the same way everywhere, because parsed values must not depend on locale.

Both string readers decode a byte block with the current encoding and call `val.IndexOf(stringTerminator)` before `Substring`. One reader takes an array and position, the other reads from `fileStream`. `stringTerminator` is probably a string, so that overload compares using the current culture. Under culture-aware comparison, a NUL can count as an ignorable character. On runtimes that use ICU, the match can then be reported at position 0, or at some other place that is not the real NUL. That yields empty or truncated values. The comparison should be a plain code-unit search, so I pass `StringComparison.Ordinal` in both places.

I could switch to a char overload, but an ordinal string search keeps `stringTerminator` as it is and states the intent clearly. When no terminator is found, the result is still -1, so that path behaves as it does today. A test should decode a buffer such as "ABC" followed by NULs through both readers under several cultures, including an ICU-backed one, and expect "ABC" each time.